A FOR loop with a constant upper bound is checked so that the counter never has to step past the integer range. For TO loops the bound MAX_INT is rejected correctly. For DOWNTO loops the check rejects the bound -1 instead of MIN_INT. Legal loops such as "DOWNTO -1" get an error, while "DOWNTO MIN_INT" is accepted even though the error message says it is forbidden.

After F_Range2 is parsed and its new operations are extracted, the code looks at whether the bound expression is a constant (F_Operation == 11). If so, it compares the constant's F_Int_c against a forbidden value that depends on F_Downto. The TO branch compares against int.MaxValue, which makes sense. A loop that runs up to the largest int would have to push the counter past it before the loop could stop. The DOWNTO branch compares against -1, which looks like a mistake. Nothing about -1 causes trouble for a decreasing counter. The value that does is int.MinValue, the mirror of the TO case, and the M_err text already names MIN_INT. So the check, its comment and the message disagree, and it is the check and the comment that are wrong.

The fix is to compare against int.MinValue in the DOWNTO branch and to correct the comment to match. I leave the TO branch and the error message alone. Bounds that are not constant, meaning any other F_Operation, stay unchecked here, as they are today. A test should pin down four things. "DOWNTO MIN_INT" with a constant bound must produce the error. "DOWNTO -1" must now compile. "TO MAX_INT" must still be rejected. "TO -1" and "DOWNTO 0" must stay accepted. I should probably also confirm how a negative literal such as MIN_INT reaches the parser, to be sure it ends up as a constant with operation 11 and not as a negation expression.